The Custom design's Plot command reads its units from the first entry of the Resources collection instead of from the design's single Resource. This can fail or show the wrong units when that collection is empty or does not match the selected resource. Plotting should use the current resource's units.

Right now the PlotCommand in the Custom design constructor builds a RelayCommand that calls Plot with Resources[0].Units and false. Indexing the collection assumes it always has at least one element, and that the first element is the one the user means. If Resources is empty, this probably throws when the command runs. If the collection holds something other than the active resource, the plot gets the wrong units. The class also has a Resource property, and the design seems to have one resource, so that is the natural place to read units from.

The fix is to pass Resource.Units and keep the false flag. The lambda reads it when the command runs, not at construction, so later changes to Resource are picked up. I still need to check whether Resource can be null at that point. A test should run PlotCommand with an empty Resources collection and confirm it plots using Resource's units.